This form still calls the string and integer helpers through the `Ly` prefix. The rest of the application now uses the `Veltalix` library for the same work, so these references probably no longer resolve and the project will not build. Three places are affected: reading the server port from the system settings at startup, reading it again for the activation request, and the hex conversions of the hardware number and key bytes. They should behave exactly as before, with the same port parsing and the same two-digit zero-padded hex output, but go through the library the rest of the code uses.

Three jobs in this form still go through `Ly`. Startup reads `Server.Port` from `Pub.Jsons.System` with `Ly.String.Source(...).toInteger` and then builds a `Veltalix.Net.TcpClient`. The activation path reads the port the same way before calling `Pub.GetServerRequest`. Two loops convert bytes to and from hex, using a cast to `Ly.Integer` with `toHex.PadLeft(2,'0')` and `Ly.Integer.SourceFromHex(...).toInteger`. The new `RegDialog` and `Pub` already call `Veltalix.String.Source(...).toInteger` and `Veltalix.Net.TcpClient`. So `Ly` is probably no longer a resolvable prefix, and this form is left behind.

I'll write the fully qualified `Veltalix.String` and `Veltalix.Integer` at each call site. I won't add a `using Veltalix;` and shorten the calls. `String` would then be ambiguous with `System.String` inside `namespace ixvodex`, and the qualified form matches what `RegDialog` does. A `using Ly = Veltalix;` alias would keep the call sites untouched, but it hides which library is in use and keeps an outdated name alive. The member names (`Source`, `toInteger`, `toHex`, `SourceFromHex`) stay as they are. I'm assuming the `Veltalix` types expose the same members with the same semantics, and the compiler will confirm the names. I also need to search the rest of the project for any leftover `Ly.` references.

The semantics stay the same. The `PadLeft(2,'0')` call stays, so single-digit bytes still come out as two characters. The substring offsets in the decode loop are untouched. For tests, the existing `HostTests` already exercise `Pub.GetServerRequest` against a local server and load `FrmMain` settings. I'd add a check that a port string from the settings parses to the expected integer through `Veltalix.String`, and that a byte below 16 turns into a zero-padded two-digit hex string and decodes back.